GridTests has its own private helper for invoking frm00Main's non-public event handlers by reflection, the way a click on the hidden form would call them. Other test classes probably need the same ability, and copying the helper into each one means the reflection code drifts or gets fixed in one place and not another. The wanted outcome is that all tests invoke form handlers through one shared helper, with GridTests behaving exactly as it does today.

Right now GridTests defines a private Shared Handler(f, name, e). It looks up a method by name on frm00Main using NonPublic and Instance binding flags and invokes it with the form as sender and the given EventArgs. The tests call it for DataGridView1_CellClick, Button3_Click and Button2_Click_1, and the form is first set up through ShowRace and by setting selections such as cmbSiba and cmbKikanT. Nothing in the helper is specific to grids, so it does not belong in this class.

I'll move it to the shared TestApp class as Handler and call it as TestApp.Handler, leaving the arguments as they are. I could make it an extension method on frm00Main or put it in a base class for the tests, but a shared static on TestApp keeps the call sites explicit and needs no inheritance change. That fits if TestApp is already where the shared form setup lives, which I still need to check. TestApp.Handler must keep the same binding flags and argument order ({f, e}) so the handlers get the same sender. One thing to keep in mind: an exception thrown inside a handler comes back wrapped in a TargetInvocationException. That happens today too, and the move should not change it.

Other files need to add or adjust TestApp.Handler. Any other test class with its own copy should switch to it. The existing assertions already pin the behaviour: nowUno becomes 3 and the row colours change after the cell click, gridBunseki values change after Button3, and gridBunsekiT values change after Button2_Click_1. If those still pass, the shared helper invokes the handlers the same way the private one did.